The Telegram bot is not wired into the engine's dependency injection setup, so the program cannot resolve it and it never starts polling the Bot API. Its screens (accounts, algorithms, balances, exposures, home, orders, positions, trade entry, watchlist) and their supporting services are likewise never registered. Operators who rely on the bot to check state and place trades from Telegram therefore get nothing. The engine should register the bot and everything it depends on, so that resolving it at startup brings it up with all screens available.

The startup service registration sets up singletons for the engine's subsystems, ending with the automation pieces (AutomationServicePackage, AutomationManager, and IAutomationManager resolved through a factory that points at the concrete singleton). Nothing registers the Telegram bot types, so asking the container for the bot fails. The container can't build it or any of its controllers.

I'll register them next to the automation block, all as singletons, since the bot is a long-lived poller and its per-user state (trade entry sessions, watchlists, usage telemetry) has to persist across updates. Each screen controller is registered against the BaseTelegramController base type. The bot can then probably take an IEnumerable<BaseTelegramController> and dispatch among them, and adding a screen later means one more registration rather than a constructor change. That is worth checking against the bot's constructor. For the interface I use the same forwarding factory as IAutomationManager, so ISWTelegramBot and SWTelegramBot resolve to one instance and not two pollers. The controllers' own dependencies need confirming: whatever they inject besides telemetry, the session store and the watchlist service must already be registered elsewhere in this method.

Registration alone doesn't start polling. Per the comment I'm adding, polling begins once the program resolves the bot, so the program entry point needs a look to confirm it does. A test should build the provider and resolve ISWTelegramBot, check it is the same instance as SWTelegramBot, and check that the controller collection holds all nine distinct controllers.